The tabs in the configuration window are hard to tell apart at a glance. Each page should carry a small coloured marker next to its title so users can find the section they need quickly. Opening and closing the window should keep working as it does now.

Right now Frm_Configuracion holds state fields such as Tipo_Chip, posicionVentana and miDireccion. It has no component container of its own, and nothing gives the tab pages an image. To show per-tab markers, the tab control needs an ImageList. An ImageList is created with a container, so the form needs the usual components field, initialised to null. Before I add it, I have to check that the other partial part of this form does not already declare components, because a second declaration would not compile. I also need to confirm that Dispose releases the container.

For the images, I don't want to add bitmap resource files for what are only solid swatches. A small static helper does the job: it builds a 16×16 Bitmap, clears it to the given colour, and returns it. It needs no instance state, so static fits. The Graphics object must be disposed with using. The Bitmap itself is not disposed here, because ownership passes to the ImageList. The ImageList's ImageSize should match 16×16 so the swatches are not rescaled. A test should open the form, check that every tab page shows its own colour, and check that closing the form disposes cleanly.